Posting the special journals goes wrong in a few cases. A purchase or sales-return line whose item has no inventory account still puts a journal row on the books with an empty account code. On a posted sales return, the tax sits on the wrong side: tax payable is credited and receivable debited, when the return should undo the sale's tax. Inventory-journal rows with no account need to post cleanly too. I want the purchase, sales-return and inventory postings to give balanced journals that use only real accounts, and the tests to pin each case down.

The purchase and sales-return posting each decide whether to write the inventory debit or credit with the test `_AkunPersediaan != null || _AkunPersediaan != ""`. That test is always true. A null string is not empty and an empty string is not null, so every detail line writes a Jurnal row, even when its item has no inventory account. Such a line ends up as an entry with a blank acc_code. Changing the `||` to `&&` in both places is the plain fix. I don't want to add a separate guard around the insert, because the intent of the existing condition is already clear and only the operator is wrong.

The current fixtures don't expose this. Every purchase detail uses item '1-1' with a full set of discount and tax fields, so `_AkunPersediaan` is always filled in. I'm adding a second line to each purchase, 'X'+j for item '1-3', quantity 1 at 50, with no discount, no currency discount and no IDPAJAK. It probably has no inventory account and is the line that used to make the empty-account row. The existing expectations for the purchase journal then have to hold without any blank acc_code appearing, and they also check that a line with no discount or tax adds nothing spurious. I still need to check which accounts '1-3' actually carries in the fixture data, so the expected strings are right.

For the sales return, the journal for J2 currently shows 1-120 debited 50 and 2-150 credited 50. That repeats the sale's tax direction instead of reversing it. A return should debit tax payable and credit receivable, so the expected J2 becomes 1-120 credited 50, 1-120 credited 1100 and 2-150 debited 50. The other lines stay as they were: 4-110 at 500, the 4-400, 4-500 and 4-600 debits, and the 5-300 credit of 10. The sign of the tax entries in `PostingJurnalKhususReturPenjualan` needs flipping to match. I also add a plain detail 'X2' on SJ2, item '1-2', quantity 1 at 70, with no tax and no racikan flag. It makes the return posting meet a line that probably has no inventory account, and the J2 expectation must not gain a blank-account row from it. J1's expected journal stays unchanged, which confirms the sale side was already right.

For the inventory posting, I add two JURNAL_PERSEDIAAN rows. One is for J3, item '1-1', quantity 1 at 66, with no AKUN. The other is for J2, a second item '1-3', quantity -1 at 66, on '5-900'. The row without AKUN checks that `PostingJurnalKhususPersediaan` doesn't write an entry against an empty account. The extra row in J2 checks that postings with more than one item add up correctly. The expectations after the three postings probably need updating. I still need to see how that routine treats a missing AKUN, whether it skips the row or falls back to the item's account, before I fix the expected values.

There are edge cases. A null `_AkunPersediaan` and an empty-string one should behave the same, and the `&&` fix covers both. A line of zero value on a real account should still post as it does today, and nothing in this change alters that.

The tests should pin down three things: no journal row ever has a blank acc_code, a return reverses the tax side, and the debit and credit totals stay equal for each GENJURID. The related unposting and rincian changes elsewhere are separate fixes, and these accounting tests don't depend on them.